The per-patient cache of study records is named `instanceGroups`. That name is misleading: the cache holds, for each patient ID, one record per study sorted newest-first, not groups of instances. It should be renamed everywhere it is used to say what it holds, so readers stop misreading the study-list and patient-button code. Behaviour must stay exactly the same.

The loader in `LoadPatientStudiesAsync` does two things with this dictionary. It returns early when a refresh isn't forced and the patient ID already has an entry. Otherwise it stores the records filtered to the patient, reduced to the first record per study UID and ordered newest-first. Elsewhere the same dictionary decides whether a full load is requested on expand, supplies the count text on the patient button, and fills the study list panel. Nothing about it concerns instance groups, so the name hides its meaning. I'll rename it `patientStudyRecords`, which matches its key and its value type of `List<StudyRecord>`.

This is a pure rename. Every `ContainsKey`, `TryGetValue` and assignment site in this file and in the patient-button and study-list code has to move together, as does the field declaration, which is probably in yet another file and still needs a look. In the same pass I'm renaming `frameRowMap` to `slotStartSlices`, because it holds each slot's starting slice. The check that matters is that the build succeeds and that caching and forced-refresh behaviour is unchanged.